The per-beam accessors for velocity, amplitude and correlation accept beam numbers they should reject. Passing a beam equal to NBeams, or a negative beam, gets past the guard instead of returning null. Out-of-range beams should return null, the same way other bad input is handled.

All three accessors check for a null backing array (Velocity, Amplitude, Correlation), then guard the beam with "NBeams < beam" before computing an index with ToBin(cell). That guard only rejects beams strictly greater than NBeams. Beams are probably zero-based, so beam == NBeams is one past the end and still gets through. A negative beam also passes. Either value then flows into the index lookup. It probably either throws or reads another beam's data, depending on how the arrays are laid out, and that needs a look.

I'm making the check symmetric: return null when beam >= NBeams or beam < 0, so the valid range is 0 through NBeams − 1. I'm applying the identical guard in all three methods so they behave the same. The cell bound is handled separately via ToBin and is out of scope here. Tests should cover beam = NBeams, beam = −1, beam = NBeams − 1 and beam = 0 for each of the three accessors. The first two should return null, and the last two should return data.